The account and system screens behind Acceuil's menu have no tests, and the buttons that open them are not wired up. Those tests need to sign in and type into fields exactly as the sign-in tests already do, without copying those steps into every test class.

Today ConnexionTests keeps two shared helpers of its own, a public Saisir and a private Connecter. Saisir activates the form, focuses the field and then sets its text, so the field's Enter handler runs. Connecter shows Forms.login, types the identifiant and password through Saisir and clicks BT_CONNEXION, all inside Ui. The new ComptesTests class needs to do the same sign-in for its responsables and for admin. Copying the helpers would let the two copies drift apart, so I am moving them into the shared Programme module as public members. That module already holds Ui, Messages and Reponse, and with the move the test classes can call both helpers unqualified.

In this file I only delete the two helpers. The calls such as Connecter("admin", "admin") should then resolve to the module versions and keep their behaviour, because the bodies move over unchanged. The existing connexion tests should still pass after the move, and that is the check that matters here.